Across this form and the notes editor, almost every counter, loop step and index sum is wrapped in an explicit overflow-checked expression, even for trivial increments like a loop over status bar panels. This makes simple code noisy and harder to review, and it obscures the conditions that actually matter. I want these spots written as ordinary C# arithmetic and increments, with behaviour unchanged. That covers progress counting, chip list unchecking, event text lookup, mouse handler bookkeeping, status bar tooltips, and the note list loops. None of these values can realistically reach the integer limits.

Today the code uses checked(...) for nearly every integer operation. Examples are checked(this.count + 1) while chips are read, checked(this.intX + this.iStart) when indexing iButton.xval and FrmMainMed.asEvents, and checked(MouseEventHandlerCount - 1) when detaching the MouseMove handler. The loop over sbBar.Panels 0 to 5 is stepped with i = checked(i + 1), and checked(intSelVon + intSelBis) == 0 is the no-selection test. The notes editor has the same pattern in its loops over xVal and in lelements. It is unclear why the code was written this way. It adds nothing a reader can use, and in places like the panel loop it makes a four-line routine look complicated.

The only semantic difference between checked and plain arithmetic is what happens at int overflow: an OverflowException versus silent wraparound. So I need to convince myself that none of these values can overflow. I also need to check whether the project turns on overflow checking for the whole build, in which case the result is identical either way. That setting still needs a look. The values here are bounded by UI reality: a progress bar value that is only incremented while below prgBarRead.Maximum; a count that indexes chkChipSet.Items; a handler counter kept between 0 and 1 by the surrounding == 0 and > 0 guards; a panel index up to 5; and loop indexes bounded by xVal.Length.

I could instead add explicit range checks where the checked wrappers were, but that would be new behaviour rather than a cleanup. The existing guards already carry the real limits. The progress bar comparison against Maximum stays, and so does the comment that SetItemChecked throws (and the error is logged) if count runs past chkChipSet.Items.Count. Those are what protect the code, not overflow checking. Plain ++, --, and + keep the logic visibly the same. In the chip list case I keep the int index = this.count temporary so the item unchecked is still the old value of count.

Edge cases. For intX + iStart, both are positions within the plotted data, so their sum is an array index far from int.MaxValue. Even a wrapped value would be negative and fail as an out-of-range index rather than silently hit the wrong element. intSelVon + intSelBis are selection indexes, so their sum cannot realistically wrap to zero and falsely return "NoData". The reverse loop over notes starts at xVal.Length - 1. With an empty array that is -1, and the i >= 0 condition simply skips the body, as before. In the time-mapping loops, i only reaches xVal.Length.

The same cleanup belongs in the notes editor so the two files read consistently: its lelements counter and its three loops over xVal get plain increments and decrements. I will not touch anything else in those routines, such as the note-to-point mapping rules, the asEvents writes, or bDirty handling.

A test should pin down that behaviour is unchanged. The progress bar should stop at Maximum while count keeps increasing. Chip items should be unchecked in order starting from index 0. The status bar click should open the lifetime info only when X falls inside the samples panel after the first six panel widths. Tooltips should be cleared and restored in panel order. The note list should show newest notes first, and an entered 08:05 should map to index 1 when points lie at 08:00 and 08:10.